When a user cancels work from the app, whether a single process, a backup, a download or a restore, the service closes the matching processes. It records nothing that tells a user-requested cancellation apart from any other kind of shutdown. Anything that reacts to a process ending cannot report or handle a cancel as a cancel. Every cancel path in the pipe-to-app service should close its processes marked as a cancellation. The same area also needs to build cleanly against the current job-type and compression types used when saving job metadata and mapping phpMyAdmin backup options.

Today the pipe handlers close processes through `ServiceProcess.CloseProcess(processId)` and `ServiceProcess.CloseProcesses(predicate)` with no indication of why. This covers the single-process close, the backup cancel keyed on `LocalBackupId`, the download cancel keyed on `BackupObjectId`, and the restore cancel. The restore cancel filters on `CliProcess` with `RestoreJob` or `RestoreDatabase` and the matching backup object id. Every one of these handlers is a user-initiated cancel, yet the closed process has no way to know that. I want each of these calls to pass `ProcessCloseCode.ProcessCancel`. The close methods probably now take a close code, so the old calls no longer compile or default to something less specific.

I keep the predicates exactly as they are. The restore filter still requires all three conditions. The backup path still reports success even when no process matched. The single-process path still wraps any exception in the response instead of faulting the channel. Only the reason travels with the close. I could add a separate cancel method on `ServiceProcess`, but a code argument keeps one close path and lets other callers pass other reasons. I still need to look at what the other codes are and how the closed process consumes the value. For example, does it change job status or logging?

Two type fixes come along. Saving job meta info builds the id with `new SyncToGlobalDB.JobId(...)` and passes `jobMetaInfo.JobType` directly. It should construct `JobId` and cast to the `Job.Business.Common.Job.JobType` enum that `SaveJobMetaInfo` expects. The cast is numeric, so I should confirm the two enums line up value for value. A mismatch would silently save the wrong job type. The phpMyAdmin options mapping in the other file compares against `MySqlCompression.None`, but the property's type is `ServerCompression`, so the comparison should use `ServerCompression.None`.

Tests should show that each cancel handler closes exactly the processes its predicate selects and passes the cancel code. That includes the restore handler leaving non-CLI processes and other actions running. They should also show the backup and download handlers still return true when nothing matched, and that an exception from `CloseProcess` still comes back inside the response. A round-trip of job metadata should confirm the saved job type equals the one supplied.